The UI test helper User only rescues a test from an unexpected message box when it is the program's own MessageForm. Any other modal form, such as a file dialog's own prompt, leaves the test hanging for ever. Even an unexpected message box that is noted and closed does not make the test fail. Any unexpected modal form should be closed after a while and should fail the test, saying which form it was.

Today the timer handler counts ticks in `unexpected` only while the top visible form matches no pending step and its type name is "MessageForm", since `&&` skips the increment otherwise. It acts only when the form's type name is "MessageForm": after more than 200 ticks (the comment calls this ten seconds) it adds the labels to Messages and closes the form. The counter never resets, so a second unexpected box later in the test is probably closed almost at once. Whatever the form, the note in Messages passes unless a test checks it. I'll track the form I'm waiting on in `waiting` and reset the count whenever the top form changes, so each form gets its own full wait. I'll test `top.Modal` rather than the type name, because a non-modal window can simply sit there while steps run, but a modal one blocks. The message gets `top.Text` so a dialog with few labels is still identifiable.

To make these notes fail the test, `Dispose` asserts that no Messages entry starts with "(unexpected)". The module export asks whether to go on for a microflow without start and end events, so that package test now calls `Init()` first. A test should pin down that an unexpected modal form is closed and fails the test on dispose.